The tile touch controller and nearby tile and UI scripts carry misspelled or muddled identifiers. There is a "thresold" constant, a "hetList2D" raycast result, and locals named "touchInfo0" where there is only one touch info. In related scripts there are a doubled "PressPress" field, a "gab" variable, a rail width named like a screen width, and a "Partice" method. These names make the touch code harder to read and search, and they invite copy-paste errors. The names should be correctly spelled and describe what they hold, and touch, tile selection and particle behaviour must not change.

In the touch controller, the direction threshold constant is spelled CONST_THRESOLD_DIRECTION. Both raycast paths put the result of Physics2D.RaycastAll into an array called hetList2D. The first path picks the selected Tile from a hit collider's parent. The second returns the first hit's point. In the moved and ended branches of the touch loop, the entry taken from dicTouchObject by fingerId is named touchInfo0. It is then checked for a non-null selectTile and enable before DoTouchMoved or DoTouchEnded runs. Nothing here is a logic fault. The problem is misspellings and a stray numeric suffix that suggests a second touchInfo that does not exist.

I fix this by renaming in place: CONST_THRESHOLD_DIRECTION, hitList2D, and plain touchInfo. The two touchInfo locals sit in separate branch blocks, so the same name in each does not collide. I still want to check that no enclosing scope already declares a touchInfo. I also need to find every use of the constant in this file before the rename compiles. The other option, pulling the duplicated raycast code into a shared helper, is tempting but would change structure in a pass meant to change nothing. I leave it alone.

Related scripts get the same cleanup. In TileSlide, vtPressPressHitPoint becomes vtPressHitPoint, updated where the press point is stored and where it is handed to the next slide tile. In IsEnableTouchPress, screenWidth is really a quarter of Screen.width, a rail's width, and screenTouchSize is half of that. They become railWidth and halfRailWidth, and gab becomes gap, while the arithmetic and the railWidth >= gap comparison stay the same. The redundant float cast on height + 100 can go. In PanelUI, FirePartice becomes FireParticle. It is called from its own loop, but Unity may reach methods by string through SendMessage or Invoke, so I should search for the old names in strings and in serialized scenes and prefabs. A renamed serialized field would also lose its value.

Tests should show behaviour is unchanged. A tap on a tile still selects that tile, and move and end events still reach the pressed tile and still only when it is enabled. Slide hand-off to the next tile still keeps the press hit point. Touches near the rail edges are accepted or rejected exactly as before.